Schematic parameters are about to appear as rows in the properties grid. Row wrappers can't yet tell the grid whether a value differs across the wrapped objects, give a stable key for keeping a row selected, or name the row kind for analytics.

The shared base already has a value reader over Wrappers. It returns the single distinct value, or default when the values differ or there are none. That conflates "mixed" with a genuine default such as false or an empty string, so an editor can't show an indeterminate state. I'll add a companion check that takes the same getter and reports true when fewer than two distinct values exist. It treats a null Wrappers as empty, which counts as defined. The contracts side gets the same pair over SelectedItems.

The parameter row wrapper is its own single-item group, and the grid has to keep a row selected across refreshes. So I'll add a virtual SelectionKey that defaults to GetHashCode, which subclasses can override with something steadier. I'll also add a virtual EditTypeName that is null by default, so analytics only names rows that opt in. Tests should pin down three cases: mixed values versus identical values, empty wrappers, and null defaults for rows that don't override.